The project-link form returns its result to f77VinculacaoProjetos backwards. When the user saves, the parent treats it as a cancel and clears its screen. When the user cancels, the parent carries on as if a link was saved. Saving should return success and cancelling should return failure.

Right now Form_Unload sets P_CodRetorno to False when lfCancela is set and to True after it copies the fields into the P_pjp* variables. The parent probably reads the code the other way round: zero means the link came back through SALVA, and non-zero means it should clear its screen. That explains the inverted behaviour. I'd rather fix the form than the parent, because the parent's convention likely matches other callers of P_CodRetorno. I still need to check how the parent tests the value and whether other forms share this variable.

So the cancel path returns a non-zero value (True), and the save path returns 0 after it fills the P_pjp* fields. The summary comment also needs to state this convention. One case needs a look: closing the form by some route that neither saves nor sets lfCancela. A test should pin down two things. Saving returns 0 with the fields filled from the textboxes. Cancelling returns non-zero, and the parent clears its screen.